The live-tile tests set up their own world by hand. Each test clears isolated storage in the constructor, one test spins up its own places server over a sample file and writes its address into the app's settings, and the failure test points at a hard-coded local port. This duplicates what the rest of the suite's shared phone harness already provides, and it drifts from how the app actually starts. The tile tests should start from the same launched-phone state as the other tests, using the shared server, so they exercise the real startup path.

Right now LiveTileTests has a constructor that calls IsolatedStorageSettings.ClearStore() before every test, pulling in System.IO.IsolatedStorage and the Stubs namespace. The happy-path test builds a PlacesServer from sample.json in the base directory, starts it on port 0, and saves the resulting address into Places_baseUrlForSearch. The comment there explains why this works: the app's settings seeding keeps a value that is already set. The failure test saves a base URL aimed at a fixed local port that nothing listens on. Both then call PinAndRunAgent, which registers the PeriodicTask named CityLensLiveTilesAgent, creates a Category.xaml search tile, and reports a fixed position.

The problem is that this test class reinvents setup the harness already does. I want it to use Phone.Launch(), which probably resets storage, starts the shared places server, and seeds settings the way the app does on first run, so a test sees the default base URL pointing at that server. With that in place the manual ClearStore, the private PlacesServer and the explicit settings write in the first test all become redundant, and the two usings can go. I should check that Phone.Launch really clears isolated storage; if it does not, dropping the constructor would leak state between tests.

For the failure case I still need a request that fails, but instead of a fixed dead port I can write Phone.Server plus a path the server does not serve, such as "nothing?". That keeps the test inside the shared harness and turns the failure into a quick error response instead of a refused connection. The test still asserts that the agent completes well before its timeout, so the error path is still covered. An unknown path on the server has to produce an error, not an empty result, and I should confirm the server behaves that way. The setting has to be written after Phone.Launch(), because launching seeds the defaults. Because the seeding keeps a value that is already set, writing it later wins.

In PinAndRunAgent I'll only add a comment noting that adding the PeriodicTask stands in for the app's own registration of its agent, since the launched app may not register it on its own. The expectations stay unchanged: a front of "Nearby Places" with "7", and a back listing Café Linden at 21 m, Linden Brauhaus at 92 m and Modehaus Linden at 95 m. If they still hold, the shared server serves the same sample data.